In the big coin's initialisation, the frames loaded from the "big_coin_idle" texture are stored in a variable named as if they were hit frames. The name misleads readers about what the Idle animation plays. It should describe what the variable holds.

In OnInit, the frames sliced from the "big_coin_idle" atlas are kept in a local called hitTextures and passed to animator.AddAnimation as the "Idle" animation. There is no hit animation here. The name is probably carried over from another item class, and it suggests a hit effect that does not exist. The sibling local openTextures already follows the right pattern: it is named after its atlas and its animation. So the fix is to rename the local to idleTextures and update its one use in the "Idle" registration.

This is a rename of a method-local variable only. The atlas name, the frame width of 24, the frame rate of 10 and the animation keys all stay as they are, so behaviour is unchanged and nothing outside the method can refer to the old name. No new test is needed. It is enough that the project compiles and the coin still plays its Idle and Open animations.